The DataFormat enum names its members in all caps (JSON, XML, TEXT), and some call sites use a Tabbed member. This clashes with .NET PascalCase naming. The members should be Json, Xml and Text, with every use across the data import and export code updated to match, so the public API reads consistently.

In this file, the single-row conversion takes a DynamicModel from the buffer. It returns JSON when the format is DataFormat.JSON and XML when it is DataFormat.XML, and any other format throws NotSupportedException. The collection path, used only when the data is an IEnumerable<DynamicModel>, branches on XML and JSON the same way. These checks are the only spots here that use the enum. Once the members are renamed to Json and Xml, the comparisons have to follow or the project won't compile. The logic and the unsupported-format behaviour stay exactly as they are.

I'm renaming outright rather than keeping obsolete aliases so that one canonical spelling exists. The same rename has to reach the JSON and XML importers and exporters, the text exporter (TEXT becomes Text), the provider CanSupport checks, and the DataStoreDataExtensions helpers that still refer to Tabbed. Those helpers also switch their default mapping from MappingMethod.Name to MappingMethod.Key, which changes the default ExportJson and ExportXml output and probably needs a look. Tests should pin down that Json and Xml still pick the right serializer and that other formats still throw.